The Tools menu lets the user open the debug panel or start a link firmware update while the session is busy reading or writing settings, updating firmware or transferring a log. Doing so mixes packets on the link. These two entries should only be available when the link is free. The language menu should also use its own style.

Right now MiTools_SubmenuOpened enables miDebug whenever there is a current session with a CommDevice, and miLinkFirmware simply copies that flag. Nothing checks what the session is doing at the moment. So a second link update, or one started during a settings, firmware or log transfer, sends its packets on the same link as the job that is already running. I want to add a check on current.CurrentState and allow only idle or noDevice. noDevice has to be included because the link still works when no ESC answers. I'd rather list the states that are allowed than the ones that are not. That way any busy state added later stays blocked. updatingLink is then excluded without naming it. The scanner now keeps a session alive while it is in that state, so excluding it matters.

BuildLanguageMenu should pick up "languageMenuStyle" instead of "checkStyle". That resource probably still needs to be defined in XAML. A test should pin down that both entries are disabled in every busy state, enabled in idle and noDevice, and disabled when there is no session or no link.